The sign-in page model has four problems. The login time is saved on a 12-hour clock with no AM/PM marker, so 1 AM and 1 PM are stored the same way. That breaks any check of how long ago the user signed in. The sign-in page does not respond when the app asks for a log-out on resume. The token endpoint addresses are written out inline instead of coming from one shared place. The Android push token is saved under a key name that needs to match what the rest of the app expects. All four should be fixed.

On a successful sign-in, this page model saves the id_token under AppConstants.AccessToken and writes AppConstants.LoginTime with DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). It does this in three places: the first refresh path, the second refresh path that removes and re-sets the keys, and the browser-login path that also stores the refresh token. "hh" is the 12-hour hour with no "tt" marker, so the stored time cannot tell morning from afternoon. Anything that later compares that time with the current time to judge token age can be off by twelve hours. I'll switch all three writes to "HH". The refresh in the service helper will write the same format when it saves a fresh id_token, so every writer of LoginTime agrees. I still need to look at whoever parses LoginTime. If a reader parses with an explicit "hh" pattern, it has to move to "HH" too. Values saved before the upgrade keep the old form and may be misread once. The next sign-in or refresh overwrites them, which I think is acceptable.

The resume log-out is the other real gap. The app's resume handling is meant to broadcast an AppMessage with the value "LogOut". The sign-in page has to react to it by clearing stored tokens and getting the user back to itself. I'll register with WeakReferenceMessenger.Default in the constructor, next to the command setup, and reuse the existing RemovePreferences rather than removing keys by hand here. After that it calls CoreMethods.PopToRoot(false) so the stack collapses without an animation. The handler has to ignore every other AppMessage value, because the same message type carries things like the schedule page's "EnableButton" and "DisableButton". A weak registration means I don't have to unregister by hand when the page model goes away. I should still check whether more than one instance of this page model can be alive at once. If so, each one would run the clear and the pop.

The token URLs are duplicated. This page picks between two literal Cognito addresses, and the service helper's refresh picks between its own pair. Keeping them in two places is how they drift apart. I'll read them from AuthQAConstants.TokenUrl and AuthProdConstants.TokenUrl and point both call sites at those constants. I'm doing that instead of leaving them inline or adding another local ternary. The QA/production choice through App.environment stays as it is.

The Android push token is currently written with Preferences.Set("AndroidDeviceToken", token). I'll store it as "AndroidPushToken". Before doing that, I need to confirm that every reader of this preference uses the new name. Otherwise a reader on the old name will get nothing. The comment about registering on every successful sign-in still holds, whether or not the token changed.

For tests, I want to pin down four things. First, a sign-in at a time such as 13:05 stores "13" in the hour of LoginTime, not "01". Second, sending an AppMessage with "LogOut" clears the token preferences and pops to root. Third, any other message value leaves both untouched. Fourth, after sign-in the token lands under the new key name. A small check that both environments resolve to their own token URL through the constants would also be worth having.